Automated NET keyboard preset keys still misbehave in several places. A PLU saved in Data > PLU gets its automated key, but the key's text shows the layout key's number rather than the PLU's first description line. Scales > Delete Range over a PLU placed on a keyboard's lower area leaves the PLU's key in place, and its progress window stays open, so the main window remains disabled. A PLU assigned by hand to an automated area's layout key, through the NET keyboard editor's Assign PLUs, is not listed on that key when the keyboard is reopened. All three should work, and tests should cover them.

The existing test, NetKeyboardAutomatedPresetPlacesAPluWhenItIsSaved, sets up the keyboard, ticks automated preset keys and saves PLU 103 in one block. It checks that the stored dn_scpreset_key row sits on area 1, group 1, page 1 and layout key 1, but it never looks at the key's text. The key text type is read from the wrong column of the configuration table. Config_Table.KEYDESC_TYPE points at what is really the area's number, so area 1 reads as type 1, which means "layout key numbers". I want the test to also assert that column 16 of the key equals the PLU row's DESC_LINE_1.

Delete Range has a similar cause. AutoPresetKeyData maps KEY_LOCATION and KEY_AREA_TYPE onto the wrong columns, so the area's automated flag gets taken for its area. KeyboardLayoutData.LAYOUT_KEY_ID points at column 0, so the key is searched for among the default layout keys. On the main area these mistakes happen to line up, which is probably why nobody noticed. The test therefore has to place the PLU on the lower area. That means the shared setup needs the area's button as a parameter: "buttonMain" for the existing test and "buttonLower" for the new one.

So I am splitting the setup into two helpers. AutomateArea handles the editor's default layout key and the "Automated key layout" tick, including the one confirmation box. OnAutomatedPluSaved takes the area and a callback that runs while the main window is still open. It returns the client so the tables can be read after shutdown. Copying the block into each test would be simpler, but there are now three tests needing the same area setup, and the reopen test needs AutomateArea alone, without a PLU save.

The Delete Range test has a practical snag. ProgressDialog runs on its own thread, and its Show waits for activation. Under Xvfb there is no window manager to activate it. I plan a timer that, every 300 ms, finds ProgressForm instances with created handles and BeginInvokes their OnActivated handler. Application.OpenForms can change while it is being enumerated, so an InvalidOperationException is swallowed and the next tick tries again. Disposing the timer stops it once DeleteRange over 103..103 returns. The test should pin three things. Before the delete, exactly one key row exists for 103. After it, main.Enabled is true, which shows the progress window closed. After shutdown, no key row remains.

The reopen test covers the Assign PLUs path. Several things need fixing for it. The PLU key dialog's column constants (SlpPresetKeyFields, SlpPresetDefLayoutFields) must match where the editor keeps the columns (Net4PresetKeyIndex). The default layout table must be KEY_FILE_DATA rather than KEYBOARD_LAYOUT_DATA, everywhere the PLU list is given it. Line counting in the key text box must be relative to the first character's line, because Mono numbers lines from 1. A layout-made key also needs the keyboard's default colours and sizes written in. The test creates a keyboard and automates its area. It then sets PLU 101's preset key group to 1 directly through the PLUS table.

Next, the test opens the stored keyboard twice. On the first pass it focuses the first group and assigns PLU 101 with the text "Apple" via New, then OK, then Save. On the second pass it only lists. In both passes it asserts that no message box appeared. The listing after reopening must be exactly "1|1|1|101|Apple": group, page, layout key, PLU and text. That proves the assignment was written to the columns the editor reads back.